Some local variable and field names in the bag UI and buff-listener scripts are vague, for example offset1, pos_v3, v_2 and bag2. They make the grid layout and hit-test code harder to follow. They should be renamed to say what the values hold, with no change in behaviour.

In BagGridView, the block that attaches a new view to m_ParentScrollPanel builds a vector called offset1. In the DD_V case it is the view's width times m_Views.Count along x. Otherwise it is minus the view's height times that count along y. It then becomes the object's localPosition. The value is the view's own local position, not an offset from anything, so I am renaming it viewPos. The same tidy-up covers Buffs_Listen: pos_v3 is a screen-space point from WorldToScreenPoint, and v_2 is the mouse position fed to image_rect.Contains. In BagType_Listen, bag2 is the second bag, shown only for the dress tab, where it holds the equip bag.

This is a rename only. Every use in each method must change together, including the comments in BagType_Listen that name bag2, so the text stays accurate. The local is not referenced outside its block, and secondBag is a private field, so nothing outside these files should be affected. The check is that the project compiles and that grid placement and hover prompts behave as before.